Two test files each build their own fake API server by hand on a spare loopback address. Each one reads the "CarbonAPIXML1 length " frame, collects the request, and writes a framed reply. The copies have already drifted apart. The indenting server in this file keeps reading the frame header even after the connection has closed, while the farm-list test's copy stops. I want a single shared way for tests to answer API requests on another loopback address, so that framing fixes and behaviour stay the same everywhere.

Right now `IndentingServer` starts a `TcpListener` on 127.0.0.2 at `AdminServer.Shared.Port` and runs a background accept loop. For each client it reads bytes until the header splits into at least three space-separated parts, then reads the declared number of request bytes. It passes the request to `CarbonDLLIntClass.CallCarbonAPIEx` and writes back the reformatted XML, framed with an ASCII header and a UTF-8 body. The header loop never checks for -1 from `ReadByte`, so a peer that closes early leaves it appending characters and never stopping. The farm-list test has its own `AnswerOnce`, which does check for end of stream, but it serves only one connection and returns a fixed reply.

Patching both copies separately would just keep them drifting, so I'll pull one version into the shared `AdminServer` class: `AnswerOn(address, answer)`. It takes the address and a function from request text to reply text. It keeps the accept loop from `IndentingServer` and the end-of-stream-safe header read from `AnswerOnce`. It computes the length with `Encoding.UTF8.GetByteCount` and sends the header and reply as one UTF-8 frame. `IndentingServer` then shrinks to a lambda that calls the API and returns `XDocument.Parse(reply).ToString()`. The farm-list test passes a lambda that ignores the request. Both files can drop the `System.Net`, `System.Text` and, where it is no longer used, `System.Threading` imports. The existing tests should pass as before. The farm-list listener now loops instead of answering once, which should be harmless because the test stops it afterwards.